The Chinese analyzer and tokenizer are written against the old Lucene.Net API. The analyzer overrides `TokenStream(fieldName, reader)`, and the tokenizer returns `Token` objects from `Next()`. Neither compiles against Lucene.Net 4.8, so the segmenter cannot be used for indexing or searching with the current library. Please port the analyzer and tokenizer to Lucene.Net 4.8. The behaviour must stay the same: Chinese word segmentation, lower-casing, the same Chinese/English stop list, and correct offsets. Documents should still be findable by their segmented words.

Today the analyzer has two entry points. Each chains `ChineseTokenizer` into `StandardFilter`, then `LowerCaseFilter`, then `StopFilter`, which is handed the `CHINESE_ENGLISH_STOP_WORDS` array directly. The field-specific one is `public override TokenStream TokenStream(string, TextReader)`, and that override no longer exists in 4.8. There, an analyzer must supply `CreateComponents` and return `TokenStreamComponents` holding both the source tokenizer and the end of the chain. The filters now take a `LuceneVersion`, and `StopFilter` wants a `CharArraySet`, not a string array.

I'll turn the override into `CreateComponents` and keep a separate `Tokenizer source` variable so it can be passed alongside the final stream. I'll build the stop set once as a static `CharArraySet`, using `StopFilter.MakeStopSet` with `LUCENE_48`, rather than rebuilding it on every call. The reader-only overload has to stay in step, as its comment requires, so it gets the same version arguments and the same set. The stop filter stays after the lower-case filter, so upper-case English stop words are still dropped.

The tokenizer also has to move to 4.8. It becomes `IncrementToken` with term and offset attributes. Reading and segmenting move into `Reset`, because 4.8 reuses tokenizers and gives no input until reset. Offsets go through `CorrectOffset`. Tests should check that mixed text like "我们研究Lucene和THE生命" produces lower-cased terms, drops both "我们" and "the", and has exact offsets. A second test should confirm, through an actual IndexWriter and search, that a term like "经济" finds exactly its document.